The input callback property on InputHandler and the Player's input method carry the misspelling "Reciever"/"Recieve". Anyone who subscribes has to reproduce the typo, and it keeps spreading through the tutorial triggers and tests. The public names should be spelled correctly everywhere they are used.

Right now InputHandler exposes inputRecieverCallback, and its update loop invokes it for each queued direction. It drops the input when the callback returns true. Player subscribes its OnRecieveInput to every handler it has. ControlTrigger adds and later removes its own OnRecieveInput on the player's handlers, and it forwards the prompted input to m_player.OnRecieveInput. I am renaming the property to inputReceiverCallback and the Player method to OnReceiveInput. Because these are public, every subscriber has to move in the same step, or the project stops compiling. That covers Player, ControlTrigger, InputEnableTrigger, TestTouchInput and GamePlayTests.

I am leaving the private OnRecieveInput handlers in ControlTrigger and TestTouchInput as they are, to keep the change limited to the shared names. Renaming them is probably a sensible follow-up. Behaviour must not change. Subscription, unsubscription in LateUpdate and queue consumption should all work exactly as before. The existing touch test, which subscribes to the renamed callback and collects directions, should still pass unchanged.